The cloud-profile tests include one that signs in on a fresh device after a wiped local profile and checks that it picks up the cloud profile. This overlaps coverage elsewhere and depends on a fixed wait. I want the suite trimmed to focused, non-overlapping checks so it stays quick and reliable.

ANewDeviceJoinsTheCloudProfileAfterSignIn does a lot of work for one idea. It adds 150 flowers, buys character 1, submits a height of 70, and waits until the cloud save shows one game played. Then it resets the host, deletes the "profile" key and starts the game again. It asserts a best score of 0 before sign-in, calls Host.Wait(9), and expects 50 flowers, a best score of 70, character 1 available, and finally a local save with 50 flowers. The next test, ACloudProfileBehindIsJoinedAndReplaced, already exercises joining a cloud profile. The fresh-device path is probably only a variant of that. The fixed nine-second wait also makes this test slow and tied to timing. I'm pruning it the same way I'm narrowing the settings, economy and round tests to their single point.

I'm deleting the whole test rather than shortening it, because a smaller version would still need the reset, the sign-in and the fixed wait to mean anything. After removing it, I need to check that helpers such as Saved and StartGame are still used by the other tests in the file. The remaining join test must still cover merging cloud data into the local profile and writing the merged result back.